The data maintenance screen's tests for frmS0032 still assume its buttons cannot be exercised, because the key check throws. The mode switch, backup and master export are only shown failing with "エラーが発生しました。". The key check now ends in its refusal message in the test environment, so these tests no longer cover what users see. Each mode button should show its own job button and folder label, and 戻る should bring back the menu. Backup and master export should be proven to copy the right databases into a chosen folder, with the expected confirmation and completion messages.

Today the last test in MaintenanceTests opens the screen and checks that SSCommand4 is visible and SSRibbon1_3 is disabled. It then expects SSRibbon1_2.PerformClick to throw NotImplementedException. After that it calls SSCommand1_Click1 and SSCommand6_Click1 by reflection into an empty backup folder, and asserts that the folder stays empty and that the "エラーが発生しました。" message appears twice. Its name says the check stops them, and the header comment says the check throws (no WMI), so the tests begin behind it. That no longer holds. The check now refuses with a message in the test environment, and the click goes on into the handler. This file's test would now fail, or at least describe the wrong thing.

So I want to replace that test with ones that click the real buttons. The other test classes are moving the same way. The settings tests drop their Stopped helper and click the page buttons. The start tests now open the data screen from the menu. I will follow that pattern here instead of keeping the reflection calls through Run. Those calls only ever proved the error path.

The first test walks through the four mode buttons, SSRibbon1_1 to SSRibbon1_4. After each click it checks four things. The clicked button is disabled. Exactly one of SSCommand1, SSCommand3, SSCommand4 and SSCommand6 is visible, and it is the job that mode belongs to. Label2_1 carries that job's label text. Panel1 is hidden. SSRibbon1_5 should then bring Panel1 back and hide every job button. The full message list should be nothing but refusals, and I will pin that count exactly at ten. That count probably grows with each click's check, so it also proves no error message crept in. Last, SSRibbon1_0 should dispose the screen and leave the menu visible. For that I keep the menu from Menu() before opening the screen.

For the two copy jobs I will write a small private function. It starts the program, opens the screen and clicks the mode button, found by name. It creates an export folder under DataDir and picks it through the folder button's handler, SSRibbon2_Click1, with ChooseFolder. It queues a Yes answer, clicks the job button and returns the folder. That keeps both tests short and identical in setup.

Backup should copy Master, WData, BData, JData and OData. I will compare each one byte for byte with the DataDir original, not just check that the file exists. The messages should be exact: four refusals, then the folder plus " へバックアップデータを保存しますか？", then "バックアップが完了しました。". Master export has a different prompt: the folder, a backslash, then "へマスターデータを保存しますか？". After it comes "マスターデータの移動が完了しました。". That test skips the first four messages and asserts that the folder holds only Master.mdb, so no other database comes along.

Edge cases: the folder must exist before the job runs, so the tests create it first. The confirmation must be answered ahead of the click, or the dialog would block. The header comment also needs rewording to say the check refuses here, and that tests either click past the refusal or call what the handlers run after it, since some older tests in this file still do the latter.